The core-play test class holds only a probe. It boots the game, prints house, disaster and people state, clicks the world and taps a disaster, but it asserts nothing, so a broken core loop would still pass. I want real checks for the main play:

- tapping a house makes its people, and unlocked houses also make them on their timer;
- disasters kill people for gold and experience, and the top bar counts up;
- a disaster's skill fires on a tap and on its interval;
- dragging a disaster moves it and pauses its hunt;
- a swipe across the world starts waiting people walking and hides the swipe hint.

Today the probe calls `GameRun.Boot`, marks every guide complete and waits. It then writes positions, contact boxes and counts through `ITestOutputHelper`. It also clicks `worldNode` at a fixed point and touches the first disaster's centre. That was useful for learning how the world is laid out, but it never fails, so it protects nothing. I want to replace it with facts and theories that each pin one behaviour, and drop the output helper.

The hard part is making play deterministic. Waiting for random spawns and wandering disasters to meet makes flaky tests. Where I test a rule rather than a whole journey, I create people myself through the game's own path: `popHumanLocusData` with a Radian locus and speedRate 0, then `createHuman`. For kills I call `checkContactByBoxWithDisaster` directly with a chosen box.

Placing people far outside the play area, at negative coordinates, keeps disasters from finding them by accident. A theory can then shift the box by its full width to separate overlapping from merely touching. It also separates a walking person from one still waiting.

A waiting person only starts that way when newly made, so I drain `humanStack` by spawning walkers before placing one. The end-to-end journeys (J5, J7, J8) still go through `Stage.inst` touches, so the real hit testing is exercised too.

A few things can take touches away from the world. A guide left running is one. Another is the level-up reward window that earnings can open; I close it with its own close button when it is there. UI can also sit over a disaster, so before tapping one I walk up from the `HitTest` result to check the hit belongs to the disaster's node.

Boot also has to cope with the development build's first-start prompt about skipping guides. `GameRun.Boot` will confirm it, and `PlatformTests` seeds SkipGuide in its data path. `GuideTests` gets real tests in the same pass.

For payouts I check the exact formula: human output times `multipleOutput` times `disasterOutputAddition`, times the disaster's output when the kill is by skill. The matching experience comes from `getGoldExp`, read through `expChangeEvent`. The test bumps human output and disaster output first so the multipliers are not trivially one, then restores both in a finally block. This matters because the booted game is shared across tests. The same care applies to the extra disasters of ids 2 and 3 that I create, which I delete afterwards.

For skill 1 I want to check the actual sequence. The disaster stands still on `appearSkill` and kills by skill. It then turns to `holdSkill` and heads for the nearest unlocked house's top hole, comparing headings modulo 2π. It stays in the skill for about its configured duration, then returns to `hold` with homing follow restored.

The skill of disaster 2 leaves copies in `disasterNode`. "Running" therefore means more children there than registered disasters, and the people to be hit are placed around a copy.

For drag, the node must follow the finger exactly. A person under it must survive while it is held, then die on the first step after release.

For the swipe, a move of 60 already has to switch a waiting person's clip to run and hide `guideNode`. For the house timer, the tap tips show only while the user level is 5 or lower.

I keep a long diagnostic message on the gold journey's assertion, and on the payout one, to explain any failure.